The scene description lists each repulsive object with its screen coordinates only when a raycast can see it. Hidden objects get just " (hidden)" and lose their position. Every object should report its screen position, with hidden ones still marked as hidden, so readers of the description know where occluded objects are.

For each RepulsiveObject, the code projects the collider centre (or the transform position if there is no collider) through cam.WorldToScreenPoint into p. It then casts a ray from that screen point against layers 8 and 9. `seen` is true only when the first hit's parent RepulsiveObject is r. Right now the string is built so the coordinates appear only in the seen branch. Occluded objects collapse to their name plus " (hidden)", which throws away a position we have already computed.

The fix is to always emit "name at x y" and append " (hidden)" only when not seen. I'm keeping the raycast and the suffix text as they are. Output for visible objects stays identical. An object projected behind the camera will now show its projected coordinates too, and they may be meaningless. Other code or expected outputs that parse or compare these lines probably need updating. A test should check both forms: a visible object gets no suffix, and an occluded one gets coordinates plus " (hidden)".